Several Unity scripts check boolean state by comparing it against a local `isTrue` (or `flag`) variable that is always set to true. This clutters `Update`/`Start` and obscures intent. Those checks should test the boolean directly, with the click-sound and screen-transition behaviour left exactly as it is.

In GameWin2.Update, every frame begins by declaring `bool isTrue = true`. When the mouse goes down on MenuButton or PlayAgain, the code plays the click via `audio.PlayOneShot` only if `LevelSelectionManager.sound == isTrue`. It then starts LoadGamePlay or LoadGameAgain with a half-second delay. Comparing a bool to a constant true gives the same result as reading the bool itself, so the local adds nothing but noise. The same pattern appears in TimeUpScreen, PauseMenuScreen, Car_parked, Car_Controller.Handbrake and GameWin (where it is named `flag`), so I'll clean them all up together.

I'll drop the local and write `if(LevelSelectionManager.sound)`. I'm not writing `== true`, since that would just bring the same redundancy back. This can't change behaviour. The comparison was bool-to-bool, so there is no nullable or implicit-conversion edge case. The coroutine calls still run whether sound is on or off. A test should pin that down: with sound on, a click plays the clip and loads the scene; with sound off, it loads without the clip.